The interop structs that mirror native standard-library containers have short, meaningless names such as dve, dvf, dvg, dvh and cxn. Helpers that walk the datum map, read the pressure-units option pointer, or handle provider lists and JNX overlay holders are therefore hard to read and easy to mix up. I want each of these types named for what it models: the datum map and its const iterator, its tree nodes, the iterator base pieces, and the pressure-units option pointer. Behaviour and memory layout must stay exactly as they are; only the names should become clear.

Today the datum helpers run over a native ordered map through raw offsets. BeginDveIterator follows the head link of the node stored at offset 24 of the map. EndDveIterator uses that stored node itself. IncrementDveNode moves a node pointer held at offset 4 of the iterator. On each node, the head link is at 0, the right link at 4, the left link at 8, the datum value at 16 and the nil flag at 73. All of this works. The trouble is that every signature names the types NativeStd.dve, dvf._Node, dvg and dvh, so nothing tells a reader that dve is the datum map or that dvh is the base of dvg in the iterator base chain. GetPointerValue has the same problem with cxn.

The fix is to give the types names that say what they are. dve becomes the datum map and keeps its nested const_iterator. dvf becomes the node holder for that map, with its nested _Node. dvg and dvh become the iterator auxiliary type and its base. cxn becomes the pressure-units option pointer. In the related helpers elsewhere, the provider list nodes, the JNX file auto-pointer, the detail-level map nodes and the detail-level comparator get matching names. The new struct declarations record the furthest offset each one is accessed at, which is a useful check on the layout.

I am renaming only the types. The methods keep names like BeginDveIterator, GetDvfIsNil and ResetDvgBase for now. An obvious further step is to give the structs real fields and drop the offset arithmetic, but that would change how every access compiles and how it lines up with native memory. That is a much riskier edit than a rename. Renaming the methods as well would touch many more call sites across Module1, so I am leaving that for a separate pass.

The rename itself is not where the risk lies. The risk is the declared sizes, because the pointer casts and offsets depend on them. The map has to stay 28 bytes, since the read at +24 is four bytes wide. The const iterator has to stay 8 bytes, to cover its node pointer at +4. The node has to stay 74 bytes, to cover the nil flag at +73. The outer node-holder struct is never read through directly, so its size of 1 is only a placeholder. Some casts cross type families and must keep pointing at the right targets: the iterator is cast to _Iterator_base_aux in IteratorHasContainer and EqualsDveIterator, and the NativePointer is cast to the option pointer in GetPointerValueFrom. Each cast should change only the name it mentions and nothing else.

Every file that refers to the old names has to change together, or the build breaks. That includes the provider-list and overlay helpers that move from dyg, dyj, dyn, dyo, dyf, dyx and dyy, and probably more files beyond those. After the edit, I should search for each old short name to make sure none is left anywhere.

Because behaviour should be identical, a test should check that nothing changed rather than check anything new. Walking the datum map from BeginDveIterator to EndDveIterator should give the same datums in the same order as before. GetPointerValueFrom should return the same entry. A clean compile with none of the old type names remaining is the main check. A test on the sizes of the renamed structs would also catch any layout drift.